When a study in the central DICOM engine gets anonymized, the anonymized copy shows up as a new study event. The handler then treats it like a real new study. It should not be registered as its own study. Instead it should be cleaned out of the engine later.

Right now HandleNewStudyAsync fetches the study from Orthanc through OrthancClient.GetStudyAsync. It then looks it up by its DICOM id via GetStudyByDicomIdQuery and carries on with the normal new-study flow. Nothing checks whether the study is an anonymized derivative. Orthanc reports that through the AnonymizedFrom field on the study response. Since downloads can now produce anonymized copies, each one comes back through this handler. It would be picked up as a fresh study with its own record.

The fix is an early exit right after the fetch. If AnonymizedFrom is non-blank, I hand the Orthanc study id to a sweep routine that schedules its removal, and I return before the lookup. I check for whitespace rather than only null, because Orthanc may send an empty string. Scheduling the delete instead of deleting inline probably lets any in-flight download finish with the copy. I still need to write ScheduleAnonymizedCopySweepAsync. A test should check that a response with AnonymizedFrom set schedules a sweep and never sends the lookup query. A response without it should behave exactly as before.